When a customer invoice is posted, the stock transaction line it writes for the invoice (ID IE101 in our test) carries the part, quantities, prices, tax code and stock-on-hand figure, but its Status is not set to F. Anything that later reads invoice lines by status will misjudge them. Posting an invoice should leave each of its stock transaction lines with Status F, next to the values it already records. The invoice test should check this so the field cannot silently go missing again.

The customer invoice test already checks one concatenated value from StkTrans for the invoice line: Part, AltPart, Ord, Supp, Nett, SalesTax, Profit, Cost, TaxCode and InStkQty, expected as "P1|CP1|3.0|2.0|20|2|10|5|G|8.0". Status is not part of that check, so nothing holds the posting to writing it. The invoice should mark the line F. I still need to confirm in the posting routine where the line record is filled. Most likely Status is simply never assigned on the invoice path, or is assigned from a record that has not been positioned yet. Other tests in this same pass stop seeding earlier PBO StkTrans rows that existed only to cover reads from unpositioned recordsets, so I should look at that possibility as well.

The fix belongs where the invoice line's other fields are set. Status F should be written in the same place as TaxCode and InStkQty, not patched in a separate update afterwards. Other fields on that line, and the Product, ProdGrph and Customer totals, should come out as before. The assertions on them here stay exactly as they are, and they will catch a side effect on the values they check.

For the test, I extend the existing StkTrans concatenation with Status and expect "…|8.0|F". In SQLite, || with a NULL operand makes the whole expression NULL. So if Status is left unset, the scalar fails plainly instead of matching part of the string. I keep the WHERE ID = 'IE101' filter so the check covers only this invoice's line. A separate Count(*) for the status does not seem needed; the one combined string pins the whole record.